Reading the values of an attribute that is present but set to no value (null) through GetValues<T> does not give null today. After a presentation-state split, the original's aspects keep a Referenced Image Sequence with no value. Callers need that to read cleanly as null.

Right now GetValues<T> finds the attribute and throws NotPresentException if it is missing. Otherwise it casts attribute.Value to ArrayValue<T> and returns its Values when the cast works. An attribute whose Value is null makes that cast yield null, so the method drops through to whatever comes after it. That path is probably a type-mismatch error. It is not a null result. So an attribute explicitly emptied, such as the Referenced Image Sequence left on the original's aspects after a split, reads as a failure instead of "no values". I keep the distinction between absent and valueless: absent still throws, and a null value returns null. I check for it before the cast. Treating null as an empty array would hide the difference callers may care about.

The split test should assert that the aspect's Referenced Image Sequence, read through DAIUtil.GetDataObjectArrayValue, is null. Callers that now get null instead of an exception still need a look.